In the Error Analyzer post-process view, picking "Validation" as the set in the error histogram does not work properly. The plot should draw the validation set's errors the next time the canvas syncs, but it does not reliably do so. Pressing Refresh also throws the choice away instead of keeping the selected set. Users comparing training and validation errors end up looking at the wrong data without noticing. The histogram should follow the chosen set, and that choice should survive a Refresh.

There are two separate faults. In the histogram visualizer, restoring the set after a rebuild loops over `setTool.Items` and compares `setCache == setTool.Items[i]`. If `setCache` is held as an object, as it probably is, and the items are boxed `SetType` values, that `==` compares references. Two boxes of `SetType.Validation` are never the same reference, so no match is found and the selection quietly falls back. Using `object.Equals` compares the values, so a rebuilt combo can find the remembered entry again. I prefer this to changing how the items are stored, because it keeps the loop as it is and works for any item type.

The second fault is about timing. A change to the set combo should appear at the canvas's next `SyncGui`, but `ErrorAnalyzer` does not take part in that sync. I add the `DeSynced` marker to its interface list so the canvas probably treats it like the other processors that refresh on sync. I still need to check what `DeSynced` requires from an implementer, and confirm the canvas really looks for it when it syncs.

The test needs real trained data and a real form. Binding, and therefore `SelectedItem`, behaves differently on controls that are not shown. It swaps `GSysLib.Context` for the structure's context and restores it in a finally block. It opens the Error Analyzer through `PostProcessCanvas.ReceiveType` and clicks Refresh once to build the plot. It reaches the error `Histogram` and its `setTool` by reflection and selects Validation, then syncs. The cached histogram's counts must then sum to 2, the two validation rows rather than the eight training rows. After a second Refresh, the combo must still hold `SetType.Validation`.